Installing the add-in under Mono fails. The installer's Code Access Security step expects to be given an install context and a Windows-style assembly path, and neither holds there. The installer should find the add-in's folder on both Windows and Mono so the full-trust grant succeeds everywhere.

The installer step that grants FullTrust reads the assembly path from Context.Parameters["assemblypath"]. It then cuts the path at the last backslash to get the folder, and adds a trailing backslash if the folder lacks one. Under Mono's installutil, Context is null, so the first read throws. Even with a path, a Unix path has no backslash, so LastIndexOf returns -1 and Substring throws. When Context is null, I fall back to GetType().Assembly.Location. The assembly being installed is the one holding this installer, so its location is the right path. I use Path.DirectorySeparatorChar in place of the hard-coded backslash, both for the cut and for the trailing separator.

I keep the Context path whenever Context exists, so Windows behaviour stays the same there. The later group ?? "" line is left as it is. I should check that System.IO is imported, since Path is now used in this file. A test should run the installer step with no Context on a Unix path and check that the group ends in that folder plus "/".